In the laboratory settings window, a user can enter a new laboratory code and agree to start a new configuration file. If they then close the window and answer No to saving, the laboratory does not go back to what its own file (for example LABESP.H1) holds. Declining to save should leave everything as it was when the window opened.

When the dialog loads, `_originalConfigurationFile` captures `Globals.Laboratory.ConfigurationFile` before the controls are filled. `GetConfigFileName` and the `SelectedValueChanged` handling compare against this name. When a new file name is accepted in `GetConfigFileName`, `_originalConfigurationFile` is replaced with that new name. The `MsgBoxResult.No` branch on closing restores `Globals.Laboratory.ConfigurationFile` from that same field. After a new code, the branch therefore puts back the new, unsaved file name and rereads from it, rather than from the file the dialog opened with.

I don't want to stop `GetConfigFileName` from updating `_originalConfigurationFile`, because later comparisons probably depend on it tracking the accepted name. Instead I'll keep a second field, `_loadedConfigurationFile`, set once at load and never touched again, and use it only in the No branch. If there was no file at load, the existing empty check still skips the reread.

The test saves a laboratory H1, reopens it, and types H2. It answers OK to creating a new file, fires `txtLaboratoryCode_Leave`, and answers No on close. It should assert that the form is disposed, that LABESP.H2 does not exist, and that the file, code and name are H1's again.